In CommunicationErrorWatcher, DisplayNoticeDialog copies its message into a redundant local before using it. The login-retry path stores the result of MenuServerLogin.Show in a variable that is never read. Both produce compiler noise. Clean these up without changing behaviour.

DisplayNoticeDialog copies the `message` parameter into a local named `Message`, differing only in case, and assigns that local to `messageLabel.text`. The copy adds nothing and is easy to confuse with the parameter, so I will assign `message` directly. The rest of the method is untouched: the notice and waiting objects still toggle, and the buttons are still enabled from their flags. In the login branch, `bool showing = MenuServerLogin.Show(loginMode);` keeps a result that is never read later in the block, which probably raises an unused-variable warning. I will keep the call and drop the variable.

Removing the call entirely is not an option, because Show has a side effect: it opens the login menu. Discarding the return value keeps that effect. Nothing else in the class should need changing. A quick check that the notice dialog still shows the passed text, and that the login menu still appears on retry, is enough to confirm nothing changed.